`isSameReader` always reports a Bluetooth reader as different whenever both sides carry a Bluetooth address, even when the address bytes match. Code that relies on it probably treats the reader already open as a new one and reconnects needlessly. It should report the same reader when every field, including the address bytes, matches.

Separately, the registry scan that builds the port list leaves some registry keys open when it skips an incomplete entry. Every skipped entry's key should be released, not only the last one opened.

In `isSameReader`, the Bluetooth clause that fires when both `BdAddr` values are non-null calls `_currentDevice.Equals(ri.BdAddr)`. That compares the device object to a byte array, so it is never true, and its negation marks every such pair as different. Comparing the arrays with `==` would not help either, because that is reference equality, and two `ReaderInfo` values built separately hold separate arrays. I will compare contents by turning both arrays into strings with `BitConverter.ToString` and comparing those. It is short, works on the platforms this code likely targets, and arrays of different lengths still compare unequal. The two remaining clauses, where only one side has an address, stay as they are. The doc comment should say addresses are compared byte by byte. The test should build a second `ReaderInfo` with the same fields and a new byte array holding the same bytes, and check that `isSameReader` returns true.

In the two registry loops that enumerate ports, a `continue` skips the `regDev.Close()` at the end of the body. One loop skips when `portName` is empty. The other skips when `serviceName`, `deviceKey` or `portName` is empty. The next pass then overwrites `regDev`, so the skipped key's handle leaks, and only the last key opened reaches the cleanup in the finally block. I will close `regDev` right before each `continue` and set it to null, so that cleanup does not close it a second time. I still need to check that the finally block tests for null before calling `Close`.

The existing comments describe the leak, so they should say the key is now closed before skipping.